The version-check request handler that runs at login is hard to read. Its locals are called num, num2, val and val2, so the maintenance-gating logic and the client/server version comparison are tough to follow or review. This code decides whether a player is held at a maintenance notice and whether a pre-release build switches its target and asks again, so misreading it has real consequences. Give these locals names that say what they hold. Behaviour must not change at all: same parsing, same region gating, same version comparison, same log output.

At present OnRequestParse reads "result" into num and returns RequestComplete early if it is non-zero. Otherwise it fills num2, val and val2 from "maintenance_type", "maintenance" and "region_list", each read only if the field is present. When val2 is non-empty it applies the region state, loads the last connected region, and clears val and num2 if the selected region is not on the maintenance list. Then it passes val to SetAnnounceList and casts num2 to MaintenanceElement. OnBuildDistribute reuses num and num2 again, this time as longs for the client and server versions. So the same names mean different things in the two methods. That is the readability problem.

I'll rename in place: num becomes result, num2 becomes maintenanceType, val becomes maintenanceText, and val2 becomes regionList. In OnBuildDistribute, num and num2 become clientVersion and serverVersion. The sibling SelectIpListRequest is getting the same kind of cleanup, also using result for the parsed result code, so the two request classes will read alike. I could pull the field reads into helpers or a small result struct, but that would move logic around in a change that should be purely cosmetic. Plain renames keep the review to confirming that every use maps one to one.

The edge cases are about keeping behaviour identical. The defaults stay 0 and string.Empty. Every read of region_list, maintenance and maintenance_type stays behind its HasField check. The gating still runs only when the region list is non-empty, and only then can the text and type be cleared. The comparison stays a strict clientVersion > serverVersion, so equal versions still take the else branch. The log line concatenates the same values in the same order, so its text does not change. RequestComplete gets the same result value on both the early-exit path and the normal path. I also need to be sure that no name I introduce shadows a field or property of WebRequestBasic or of this class. That still needs a quick look, because a clash like that could quietly change what an identifier refers to.

Nothing outside these two methods should need to change, since every renamed identifier is a local. The existing comments about the region ordering and about the repeat request's null delegate already describe the logic and stay as they are. They may read better now that the names match them.

For tests, what needs pinning is that behaviour is unchanged. Parsing a response with a region list that excludes the selected region should leave the announce list empty and the element at 0. Parsing one that includes the selected region should keep the text and type. A response without region_list should pass the text and type through unchanged. A non-zero result should return before any MaintenanceManager state is touched. For OnBuildDistribute, a client version above the server version should take the pre-release path, and equal versions should not.